The scripted local player in a headless bot battle only walks toward enemies and shoots them with its weapon. It never uses its skills, and nothing in the log says when any skill goes off. A battle test therefore cannot show that skills actually work in a real fight. The local player should use its basic skill on a nearby enemy whenever that skill is ready. Every real use of a cooldown skill by any player should be logged with the player's name and the match time, so the test can check that skills were used.

Today the local player's update finds the closest enemy. It moves toward the enemy until it is within 0.9 of the weapon skill's range and then attacks with the weapon. The basic skill is never selected. At match start the only log line is "the match starts", so a test can see damage and kills but never a skill use.

For the logging, I don't want to write the line when the script taps a button, because a tap does not always become a cast. Instead, when the match starts, I subscribe to cooldownLeft on every skill after the first slot that has a positive cooldown. The first slot is the weapon, whose rounds should not be reported. A use is a change from no cooldown left to some cooldown left. I keep the previous value in a closure and copy the loop variables into locals so each callback reports its own player and skill. This covers bots as well as the local player, and the log uses Name(user) and the goal system's elapsed time. Skills with no cooldown are never reported, which is acceptable. The subscriptions are not disposed, which is probably fine while they only live for one battle, but that needs a look.

For the local player, I tap the basic skill with auto-aim when an enemy is within the basic skill's full range, its cooldown is zero and no attack is being cast. The casting check stops it re-tapping mid-cast. Then I return so the weapon and movement are skipped that frame. The test should assert that damage is dealt, that a bot kills someone, and that some "uses" line starts with the local player's name.